In the budget grid, a budget with a longer period, such as half-yearly rent, is judged column by column, and each shorter column is compared on its own. When the whole period is missed, the columns it covers still don't count as missed, so the "only missed" filter drops the row. Those columns should count as missed so the row stays visible.

Right now, in the view model, each column value's Verfehlt comes from Model.Verfehlt(budget, difference), where difference is the column's own Ist minus Soll via GetDifferenz. A budget whose period spans several columns is therefore judged on each column's slice. With NurVerfehlt, one non-missed column drops the whole row, because a later column never sets init back. So a half-year budget that misses overall can still lose its row. The fix is to take the verdict from the column's ValueColumn when one is there, and to fall back to the per-column check when it is null. I prefer that to re-aggregating amounts in this loop, because the period-level object probably already knows whether it is missed. I still need to check where ValueColumn.Verfehlt gets set.

For the test, NurVerfehltKeepsOnlyRowsMissedInEveryColumn should set Miete's single BudgetDetail Betrag to -1000, so its half-year is missed. It should then expect both Gehalt and Miete in the filtered grid. The existing check that every column of the first row after the first is Verfehlt stays as it is.